The road-generation code is full of small tidiness problems that make it harder to read. Some local variables carry a leading underscore, which makes them look like fields. One list is copied into a second variable for no reason. One object is fetched and then its `.gameObject` is taken again. One value is stored and never used. The same clutter appears elsewhere in the project. I want these spots simplified so the code reads clearly. Gameplay must not change at all: road crumbling, fall-to-death detection, slot numbering and scroll spawning should behave exactly as they do now.

In the crumble loop of AutoRoad, locals are named `_road`, like the underscored fields around them such as `_roadQueue`. That hides the fact that they are short-lived locals. The cap loop also calls `Destroy(_road.gameObject)`, but `_road` is already a GameObject, so the extra hop does nothing. I'll rename the locals to `road` in all three places, including the try blocks that hand the dequeued piece to `GameManager._instance._roadDestrory` and compare its name against "did". The blocks and their order stay exactly as they are. Because each local is scoped to its own block, the renames cannot clash with each other. The empty catch that swallows Peek's InvalidOperationException stays untouched, since this is a readability pass, not a behaviour change.

In the slot-number builder, `List<int> v2 = v` creates no copy. It is only a second name for the same list, so reading through `v` directly gives identical digits. The trailing-zero handling for slot 10 stays as it is. In the scroll branch, the result of `Instantiate` goes into `info` and is never read, so I'll drop the assignment and just instantiate. Scrolls stay unqueued and unparented, as the comment notes.

The same cleanup applies elsewhere: single-use temporaries in GameManager's setup and DoCamera, MyModule.LoadPlayerInfo, and the serialize and deserialize helpers in the Date namespace can all return or pass values inline. No test should detect any of this. A regression check should confirm the queue still caps pieces, the fall-to-death trigger still fires on an untouched piece, and scrolls still spawn.